The project carries many stale `using` directives that point at namespaces which no longer resolve or are no longer needed. Some type references are now ambiguous, for example `SmartPenHelper.DotData` in `MchAction` and `IFormPenAction`, and a few namespace names are inconsistent between Luke and Dalbedex. The build should be clean and unambiguous, so that the code compiles and is easier to follow.

In this helper, `MchAction` takes a `SmartPenHelper.DotData` that is only partly qualified. That name can probably resolve to more than one place given the mix of imports at the top of the file: `ZalroLio.Office.ObjModel`, `ZalroLio.Office.Helper`, `LansaRix.ScreenTools`, `EvdaVo.Core.Delegate` and others that the body probably no longer uses. I plan to fully qualify the parameter type as `VeldaVo.SmartPenHelper.DotData` and drop the imports the file doesn't need. I prefer this to adding a using alias because the full name states the intent at the single place it is used. Behaviour doesn't change. A null `DotData` still matches no case, and the non-colour cases still assume `CurFactory` is set, as the comment says.

Other files need the same treatment. They have dead imports to prune. The subCtrls namespace needs aligning from `LukeRecorder` to `DalbedexRecorder`, along with its one consumer. `FormPenAction` needs to point at `EvdaVo.Core.Interface.LukeHelper.IFormPenAction`. Before I remove each import I should check that no extension method or attribute depends on it. The real test is a clean full build, plus a quick pen-action smoke check.